The library's towers page has no test coverage. After the first level is finished, the player's statistics list the three mortar levels as unlocked towers, and the towers page should show this. Of the first four tower lines (gun, barracks, mortar, magic), only the mortar should be active and show its real icon. It should be preselected, and the description panel should give its title, the names of its three levels and the first level's laid-out hint text. The other three should stay locked, showing the "Unknown" icon. A regression test should pin this behaviour down.

The menu tests already exercise the main menu through MenuTests.Menu() and MenuTests.RunUntil. The library screen is reachable through menu.libObjs and menu.Library(). Nothing yet drives the towers tab of the LibraryController or checks how GUI_TowersList fills its tree from the player's statistics. I want one test that plays the scene the way a player reaches it after beating the first level, and checks what the page shows.

The test scene does not contain the library's hierarchy, so I have to build it. LibraryController needs its three pages and three tab buttons. Each tab needs an ActiveButton with a GUI_NinePath_Button and a DisabledButton with a GUI_NinePath_Panel, because the controller probably toggles these by name. The towers page needs a TowersDescription with a Title (SpriteText and LocalText). It also needs three TowerDescription_lvlN children, each carrying a GUI_TowerHintParser with a Tower_Name, an output object and a text format that points at the GUI/Text/TextLine prefab. The GUI_TowersList gets the real GUI/Library/TowersTree resource, so the tree itself is not faked, along with the description object and a UIScrollList. The library object also needs a MaterialLoader with a material; I still need to check exactly what the loader requires. Building the parent, naming and adding components happens many times, so a small static helper, Child(parent, name, components), keeps the setup readable. I would rather build these children by hand than load a whole scene prefab. A prefab would hide which parts the code really depends on, and it may not load cleanly under the test harness.

For the data, I add "MortarTower_lvl1" through "_lvl3" to StatisticsController.Lists.Towers, the same way the first level saves them. Then I open the library, run until it is active, and let a few frames pass. The tabs start in those frames, and the enemies page becomes the default. After that I click the towers tab's ActiveButton and step one frame.

The checks fall out of the avatars under the towers page. The first four GUI_AvatarSelectors are gun, barracks, mortar and magic. Their isActive values should be false, false, true, false, and their icons should be "Unknown" except for "MortarTowerIcon". The mortar should be selected, since it is the only unlocked tower. The Title should read "Mortar", and the three level names should read "Mortar", "Heavy mortar" and "Great mortar".

For the description body, comparing raw text would miss layout bugs in the hint parser. So I reuse LanguageTests.Layout on the level 1 Text object, which reports each word with its size and position. This pins the wrapping of "Hits every enemy where the shell lands." and the Damage 8 - 14 and Speed average lines, including their row offsets of -17.85, -35.7 and -53.55.

The edge cases are the locked entries and selection. If no tower were unlocked, selection might land nowhere. Here I only assert the single-unlocked case, which is the state right after the first level. The whole body runs inside Errors(...), and I assert the log is empty, so any exception or error logged during scene setup or tab switching fails the test too. No production code needs to change for this. It is a characterisation test, placed at the end of TowersTests next to the other tower tests.